Two failures need fixing. An instance that has been deserialized crashes as soon as any code takes its settings lock, because the lock field comes back empty. Reordering a child can also fail, or skip the normal item-added path. Both must work reliably.

The lock field `_lockObject` is marked `[NonSerialized]` and `readonly`, and it is set only by its field initializer. Deserialization does not run initializers, so a restored instance has a null lock. The first lock on it, for example when both settings are applied under one lock, then throws. I need a hook that recreates the object. An `OnDeserialized` callback does this without changing the serialized shape. It means dropping `readonly`, since the callback has to assign the field. I considered creating the lock lazily on each use, but that brings its own race when several threads make the first call at once. A test should round-trip an instance through the formatter and then apply settings without an exception.

In `ReOrderChild`, a successful move calls `this.ItemAdded(childToMove)` directly. If `ItemAdded` is an event, that call probably throws when nothing is subscribed, and it bypasses any shared logic the trigger method holds. I'll route it through `TriggerItemAdded`, which is probably what other callers use. I still need to check what that helper does. A test should reorder a child with no subscribers and confirm it succeeds. It should also confirm a subscriber still gets the notification.